In the star-sky skill level-up panel, the "next level" description shows exactly the same text as the "current level" description, so players cannot see what upgrading a skill will give them. The next-level slot should describe the skill at one level above its current level, while the current and max slots stay as they are.

UpdateLevelUpPanel fills both CurDesc and NextDesc by calling SetSkillDesc with the same arguments (CurSelectId, MenPai). SetSkillDesc reads the level from StarSoulData.GetSkillLevel and builds the text from that. Nothing in the call says "next", so the two panels always get identical text. I'd rather not duplicate SetSkillDesc for the next-level case, since its level-0 branch with Tab_SkillSkinBase and the rest of the lookup would then live in two places. An optional level offset that defaults to zero keeps every current caller, such as the MaxDesc one, unchanged. NextDesc passes 1.

One edge case: a skill at level 0 gets level 1 for its next description, so it skips the nLevel <= 0 branch and uses the normal lookup. That is probably correct, but I need to confirm that the data for level 1 exists. The max-level state presumably takes the MaxDesc path, so a level past the cap shouldn't be asked for. That still needs checking. A test should check that, for a skill at level N, NextDesc shows level N+1 text and CurDesc still shows level N.